In the cell-validation code for the consumption-times column, the value the user typed is kept in a local variable whose name says nothing about what it holds. That name is then used in all three error messages, which makes the checks harder to read and maintain. The local should clearly say that it holds the entered times. The user-facing behaviour must stay exactly as it is.

Right now the handler takes e.FormattedValue, and when it is non-empty it stores its string form in a local called `str`. It runs decimal.TryParse on e.FormattedValue.ToString() into `temp` and rejects the input in three cases: when parsing fails, when `temp <= 0.00M`, and when `row.usedTimess < temp`. Each rejection shows a DrasaRiaMessageBox message built with string.Format around `str`, sets e.Cancel, and returns. The problem is only the name. `str` tells a reader nothing, and these messages are the one place the raw input is echoed back to the user. I'm renaming it to `enteredTimes` so each format call plainly shows that the user's entered consumption count goes into the `[{0}]` slot.

I'm keeping this a pure rename. I could also pass the local to TryParse instead of calling ToString a second time, but that touches the parsing line, and I want no chance of a behaviour change here. All three format calls have to switch to the new name. I still need to check the rest of the handler for any later use of `str`, since a missed reference would fail to compile rather than misbehave. For testing, the thing to confirm is that nothing observable changes. Non-numeric input, zero or negative values, and values above `row.usedTimess` should each still cancel the edit and show the same text with the entered value in brackets. A value equal to `row.usedTimess` should still be accepted.